The custom authorization attributes for the CadastroSortimento entities (and the matching ones in the other estoque modules) can evaluate a request against the wrong domain service. After one check on an attribute instance has found a service, every later check on that instance keeps using it, including its Headers and IsSecure flag, even when a later request carries a different service in its authorization context. Attribute instances outlive a single request, so results can reflect an earlier caller instead of the current one. Each check should judge only the request it is actually handling.

Each of these attributes overrides IsAuthorized and keeps a private _domainService field. Today the method looks the service up through authorizationContext.GetService only while that field is null, and it writes the result back into the field. Once a lookup succeeds, the field is never re-resolved. The public Authorize method sets the field from its argument and calls IsAuthorized with a null context. The field then decides two things: whether IsSecure allows the request outright, and which headers go to BeltaroAutorization.ValidateAuthorization. When the field is null, the headers come from ServiceHelper.GetHttpHeaders().

The trouble is that the field acts as a cache over the lifetime of the attribute object. Attribute instances are probably reused across requests by the RIA pipeline, so the first service found stays in place for good. A later request with its own domain service in the context gets judged by the earlier service's IsSecure and Headers. There is also a cross-path leak. A service handed to Authorize stays in the field, and a later pipeline call never looks at its own context. The old comments describe this reuse as intended, but it ties the outcome of one check to whatever ran before it on the same instance.

My fix is to resolve the service into a local variable on every call. With a non-null context, the local comes only from that context. With a null context, which is the case Authorize produces, the local takes the field. IsSecure and the header selection then read the local, never the field. I considered two alternatives. One is clearing the field after each check. That still leaves the field shared mutable state during a check, so a pipeline call could still pick up a service meant for someone else. The other is routing Authorize through a separate helper that takes the service as a parameter. That would be cleaner, but IsAuthorized's signature is fixed by the base class, and keeping Authorize as it is leaves its callers untouched. The local-variable form changes the smallest amount and keeps both entry points behaving as their documentation says.

Some edge cases need care. If the context is present but GetService returns nothing, or the "as" cast fails, the local is null and the check falls back to the HTTP request headers, even if an earlier call had found a service. Authorize(null) still clears the field, so a direct check without a service reads the request headers. A non-null context now always wins over the field, so a value stored by Authorize never leaks into pipeline checks.

The same pattern repeats in every Update, Insert, Delete and Query attribute in this file, and in the sibling modules (AtualizacaoSaldoEstoque, VinculoRetornoMercadoria, RomaneioMovEstoque). They all get the identical treatment. The comments and XML docs that promise caching or say the argument "replaces any service cached by an earlier call" become wrong, so I reword or drop them. The field's own doc should now say it is read only when there is no context. I should search the project for any further attribute built on this template so none keeps the old caching.

Tests should run two checks on one attribute instance with contexts that resolve different services, and assert that the second check uses the second service's IsSecure and Headers. Another test should call Authorize with a service and then run a context-based check, asserting that the context's service is used. A third should pass a context that yields no service after an earlier successful lookup, and assert the fallback to ServiceHelper.GetHttpHeaders(). Since IsAuthorized is protected, these probably go through the base attribute's public entry point alongside Authorize.